When the main handler finishes a document that arrived through the inter-agency hub, the finishing report sent back to the hub should carry the incoming document's real details, such as its subject and promulgation date, from the hub's stored record. Reports that lack these details are of little use to the sending organ.

The test ThisWeeksWorkOfTheMainHandlerAndFinishingReportsToTheHub seeds hub.lt_vanban with only doc_id, from_organ_id and create_date, and an empty du_lieu. That was enough while finishing only needed the hub row and its lt_noinhan recipient to exist. Now finishing is meant to build its report from the stored message, probably by reading the subject column and parsing the LienThongVB payload in du_lieu. An empty payload will no longer work as seed data, so the test must seed a realistic record. Other changed files, probably the reporting code, still need a look to confirm which fields it reads.

I will fill subject with the same unique title used for the local document. I will write du_lieu as a small LienThongVB document holding DocId, FromOrganId, Subject and a PromulgationDate in sortable format. Using the same unique string for both keeps the test's assertions tied to one value. The test should pin down that the report for this doc_id carries that subject and still reaches organ 000.00.00.H01.